The teardown code for the app wrapper and the JavaScript property handler frees each GCHandle slot through helpers with opaque names like bpf, bpb, bpj, bpm, brg and brk. Slot types with names like ie and ic hide which slot is which. Reviewers cannot tell at a glance that the right handle is being freed in the right order. The calls should say what they free.

Right now the wrapper destructor frees four 4-byte GCHandle slots in reverse order: the extensions slot at offset 16, then schemes at 12, the browser map at 8, and the browser callback at 4. The property handler frees its setter at 8, then its getter at 4. Each call goes through a differently named helper and casts to a pointer type with a meaningless name. The only thing that ties a slot to its meaning is the comment above it, so a mismatched cast or helper would be easy to miss.

I'm renaming the slot structs to describe their contents, such as ExtensionsHandle, SchemesHandle, BrowsersHandle and PropertyGetterHandle. The helpers become overloads named FreeHandle, AllocHandle, GetTarget and SetTarget, so the pointer type picks the right one. Another option is a distinct descriptive name per helper, but overloading keeps the call sites uniform and makes the cast the only thing that varies. The offsets and the free order stay exactly as they are.

The tests and the sample program call the old names, so they need updating too. The tests should still pin down that each slot reads back 0 after teardown and that get and set round-trip the stored object.